The buyer-presence indicator (IndicadorPresencaComprador) can only be "Não se aplica" (0). NF-e and especially NFC-e issuance also needs the other official indPres codes: in person, Internet, telephone, home delivery, in person away from the store, and others. Without them, documents that need one of these codes cannot be marked correctly.

Today IndicadorPresencaComprador has a single member, NaoAplica = 0. Any code that fills indPres from this enum can therefore only emit 0. NFC-e work elsewhere adds CSC/CIdToken and totals that drop IPI for the NFC-e model, and that work needs the real values. The fix is to list the codes the layout defines: 1 Presencial, 2 Internet, 3 Teleatendimento, 4 EntregaDomicilio, 5 PresencialForaEstabelecimento, 9 Outros. Each gets a Portuguese Description like the rest of the file, probably because the UI shows those texts.

The numeric values must match the official codes exactly, including the gap between 5 and 9. The values are probably cast straight into the XML or into the NFe library's own enum. A test should check that each member's integer equals the layout's indPres code. I still need to look at where the enum is mapped or defaulted, so that NFC-e sales get Presencial rather than NaoAplica.